The steps a person takes to enter developer mode are written out twice in the tests: once as a newline-joined string in the device job tests and once as an inline array in the demo right menu tests. One shared definition should replace both, so that a change to those steps is made in one place and the two copies cannot drift apart.

Right now DeviceJobTests keeps a private constant, DevMode, that joins the developer-mode commands with newlines. The testpage test splits it and then appends "menu". DemoRightMenuTests builds its demo-page prefix from its own literal copy of the same five commands. If registration ever needs another step, someone has to remember to edit both copies. I'll put a public static string array, DeveloperMode, on Phone, which already holds the shared helpers like Run and NewDataFolder. Its doc comment will say it means registering with the word testpage.

Both test classes then start from Phone.DeveloperMode. The device test appends "menu" and DemoRightMenuTests concatenates its menu and tap commands, and the private constant goes away. I use an array rather than a string because the newline split was only there to turn the string into an array. An array also fits Run's parameters directly. The array is readonly but its elements can still be changed, so callers must only build new arrays from it with Append or Concat and never write into it.

The command sequences stay identical, so the existing assertions should hold. Screens[4] should still show the developer-mode alert and screens[6] should still show the Demo Right Menu row.